In the built example scene the booster roulette and the tutorial never get their animation callbacks. While the roulette spins, the booster icon keeps the same sprite instead of cycling through boosters. When the spin ends, the won booster is never activated in place of the spinning icon. The tutorial never starts its opening phase, so the player is not held for the start wait before the first lesson. The scene should drive these through its animations, as the real game does, so tests exercise the actual flow.

Right now the scene builder gives bonusIcon an Animator with a "Change" clip of 0.25 and a "Finish" clip of 0.3, but neither clip carries an event and nothing on the icon listens. The game code probably relies on clip events to call GameManager's ChangeRouletSprite on every turn and ActivateBonus at the end, so those calls never happen. TutorialText gets a localized Text but no Animator at all. TutorialScript's Phase0, which should open the tutorial, therefore has nothing to trigger it.

I'll put the events on the clips themselves rather than calling these methods from timers or from the tests, because the point is to run the real animation-driven path. Each "Change" clip gets an "Execute" event at its midpoint, 0.125, so the next booster appears halfway through each turn. "Finish" fires at its end, 0.3. The catch is that a clip event reaches every component on the object by method name. Two AnimationEvents relays on the icon would both hear "Execute" and fire both listeners, so the second event needs its own relay whose method is Finish. That relay goes into the helper file next to the audio helpers. Its UnityEvent gets a persistent listener to ActivateBonus. The tutorial text gets an "Appear" clip, set as the default so it plays at start, with an "Execute" event at 0.2 wired to Phase0. TutorialScript.Awake probably hides the text once the tutorial is done.

The booster test should collect the sprites on bonusIcon during the spin and require more than two distinct ones. About a second after the spin, the icon should be inactive and the won bonus object active. The tutorial test should check that the player stays put and the finger stays hidden until just before startWaitTime, and moves shortly after.